Several battle features are missing or broken. A battle potion cannot be worn into a role's medicine slot from the role screen's bag, so the battle's medicine bar never offers it. When the main role falls in a dungeon, the partner set as the reinforcement should walk in at the same spot and fight on, even if the main role was the last fighter standing; today that does not happen. The formation swap, the auto-fight VIP gate and the fail-help tip also need to behave correctly. Each of these should be covered end to end.

Today `BattleMedicine` derives from `ItemBase` and keeps its own `m_EquipWearPos` list. The item details and the battle's medicine bar work with equips, so a potion is probably never treated as wearable: it sits in the bag and the medicine slot stays empty. I'll make `BattleMedicine` an `Equip`. That way it inherits the wear slots and the equip copy logic, and its own `Copy` only adds the subtype. The alternative is to teach the details panel and the medicine bar about a second wearable type, which spreads special cases everywhere. Reusing the equip path keeps one way to wear things.

Deep-cloning an equip relies on `Util`, which calls `MemberwiseClone` through `InvokeMember` with only `InvokeMethod | NonPublic`. Reflection also needs `Instance` (or `Static`) to find a method, so this lookup probably fails. The bug likely only shows up once medicines go through the equip copy path. I'll add `BindingFlags.Instance` there.

On the server, `GameSession.Fight(left, right, out won)` settles a whole fight in one call, so nothing can step in mid-fight. I want a turn-by-turn combat that holds a reserve fighter. When a fighter on the left falls, the reserve joins, takes over the fallen fighter's `InformationIdx`, and first acts on the next turn. The case I must not miss is the fallen fighter being the last one on its side. The combat must not report itself over while a reserve is still waiting.

The server test pins the numbers down. A main role with attack 1 and hp 5 at slot 4 faces a foe with attack 10 and hp 25. The first turn yields two records, the combat is not over, the reserve is consumed, and the joined fighter has index 7 at slot 4. The second turn's records come from 7 and then 1000, which leaves the foe at 4 hp, and the joined marker clears. The third turn wins the fight. I'll keep the existing `Fight` assertions so the one-shot path stays as it was.

On the client, the won/lost dungeon test gains a partner through `addpet 1001` and sets it as the reinforcement. The test then checks three things. The partner's actor appears at the main role's position, and the main role is dead. The fight still ends in "战斗失败". The fail-help content becomes "上阵更多的伙伴，可以提升战斗力" instead of "多多历练，提升等级吧". I think the tip choice now depends on the lineup, but I need to confirm which rule the fail-help panel uses before I rely on it. Gold, vitality and experience after the loss should stay exactly as before.

A second client test covers the fight controls. It gives three 30101 potions, wears them into `Medicine1` through the role screen and checks the bar reads "3/99". Tapping the potion before the fight must pop "战斗中才能使用", and tapping Auto must pop "VIP1开启自动战斗". In the second wave, once actor 1010 is hurt, it uses a potion and checks the count reads "2/99". It presses the formation button, waits for the swap animation and checks the main role ends up at position 6. Pressing again must pop "阵型变换冷却中". After the win, the worn stack must hold 2, so the used potion is saved on the server and not only in the bar. Popped texts are read from every active label under `MsgPopPanel` so the messages can be matched however the panel lays them out.